Several identifiers in the game's code carry spelling mistakes. One is the TimeSpan field that sets how long the score-drop delay takes to ramp from slowest to fastest while the insect is flying; its name ends in "Fastes". Others are parameter names in the sound interface and its Android implementation, spelled "righttVolume" and "stramID". The misspellings make the code harder to read and search. Every one should be spelled correctly, and game behaviour, timings and sound calls must stay exactly as they are now.

In this file the field tsScoreDropWhileInsectIsFlyingTimerIntervalSlowestToFastes holds a five-second TimeSpan. It is read in two places that compute the same ramp. One is the Device.StartTimer path on the UI thread. The other is the ScoreDropWhileInsectIsFlyingTimer callback. Each divides the elapsed time since dtScoreDropWhileInsectIsFlying by this span and caps the result at 1.0 to get pct. That pct then moves the next delay between ScoreDropWhileInsectIsFlyingTimerIntervalStartSlowest and ScoreDropWhileInsectIsFlyingTimerIntervalFastest. Nothing is wrong with the logic. The name is simply missing its final "t", which is easy to mistype and hard to grep for.

I am doing a straight rename to tsScoreDropWhileInsectIsFlyingTimerIntervalSlowestToFastest. I am not touching the ramp arithmetic, the five-second value or the interval constants, because this is a naming cleanup and should carry no behaviour risk. The field is private to the class, so only the declaration and its two reads need to change. The sound interface has the same kind of problem. The Play parameter righttVolume and the Pause/Stop parameter stramID are spelled wrong in the interface and in the Android implementation. I am fixing them in the same pass so the spelling is consistent across both. Renaming parameters does not affect positional callers. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses.

The odd extra sp.Stop(Resource.Raw.mosquito) call in the Android Stop stays as it is; it is out of scope here. There is no new behaviour to test. A build across the shared project and the Android project is the real check that no reference to an old name remains. Beyond that, a quick play session where the score drains faster as the insect flies, and where the mosquito sound stops when it should, confirms that nothing moved.